The variable-rate converter should handle complex input signals, not only real ones. Today, a complex input does not come out as a correct complex signal at the new rate. We want the output to stay complex, with both the real and imaginary parts resampled properly and their phase relation kept. This matters for analytic signals and other complex-valued processing.

In the block update, the band-limited resampler BLSample2 produces a block that matches the input, real or complex. Then FSampleVector, which holds the leftover samples carried from the previous block, is joined with that block through Concat. Whole groups of DownSample.Factor are taken and the remainder waits for the next block. The problem is that nothing makes FSampleVector complex when the data is. The leftover buffer probably stays real, so a complex block joined onto it probably loses its imaginary part or is read wrongly. I fix this by setting FSampleVector.Complex from BLSample2.Data.Complex right before the join. I prefer this to special handling in the downsampling step, because the carry buffer is the only place where the kind of data is not passed along. I still need to check that switching Complex on an existing vector keeps the carried samples intact, and that the rest of the pipeline already passes complex data through.

The test feeds an analytic 45 Hz tone, sin minus j cos, at 1000 Hz with a constant rate of 0.7. It checks that the output is complex, that it is 700 samples long, and that the real part and the negated imaginary part each fit a sine of amplitude 1. It also checks that their delays differ by a quarter period, 700/180 samples.